Access databases without a "version" argument in their own configuration always open with the 2003 Jet provider. The system configuration can already name an Access version, and that setting should become the default for such databases. Machines with only the ACE provider installed would then pick the right provider up front.

Right now `AccessDatabase.Init` reads `Args["version"]` and falls back to the hard-coded "2003" when the key is missing. "2003" selects `CONNSTR_2003`, and any other value selects the ACE 12.0 string. The other provider is tried only if opening fails. The config loader reads the `accessversion` attribute of the `database` node, but it stores it on `AccessDB.AccessVersion`, which `AccessDatabase` never consults, so the system-wide setting has no effect here.

I'll give `AccessDatabase` a public static `AccessVersion` and point the loader at it instead of `AccessDB`. Whether anything else still reads `AccessDB.AccessVersion` needs a look. The order of precedence is: a per-database "version" wins, then the static value if it is non-empty, then "2003". The emptiness check matters because `GetNodeAttr` probably returns null or an empty string when the attribute is absent. The static has to be set before `Init` runs. A test should pin down these three cases and confirm the provider fallback still applies.